Today, calling SetRootNode or XSetRootNode with a null node throws a NullReferenceException. It should instead detach the machine description's root, so callers can clear the root, for example when a machine becomes empty, without getting an exception.

SetRootNode reads i_machineNodeBase.Handle before it calls BsMachine.MachineDescriptionSetRootNode. A null node therefore throws NullReferenceException in managed code, and no EResult comes back. XSetRootNode, which wraps SetRootNode and turns a non-SUCCESS result into an error, inherits the same throw. Its comment says so outright. On the application side the tree-node class now also acts as a machine node, and probably needs to clear the root when a machine's description is dropped. So null has to mean "no root" and not be treated as a caller error.

My fix is to pass a sentinel handle for null, UInt32.MaxValue, and let the engine decide. I do not add a separate clear method. Everything still goes through the one native call by handle, and the result keeps flowing through the usual EResult path. I still need to check that the native side accepts UInt32.MaxValue as "no root" and not as an invalid handle. The stale comments in both methods have to be rewritten.

A test should build a description, clear the root with null, and then set a real root again. After that, RootNode should be a MachineNodeParentBase with the expected number of children.